The test code does not follow the project's coding conventions. It uses lambdas and closures, LINQ, object and collection initializers, expression-bodied members, C# 8 using declarations, one-line method bodies, and if/foreach statements without braces. The rest of the codebase avoids these. The tests should read like the production code and use only the constructs the project allows. Every test must keep checking exactly what it checks today. An exception thrown on the game thread must still fail the test that caused it, with its original stack trace.

The largest piece is GameFixture, which runs everything on a background game thread. The constructor starts that thread with a lambda, using an object initializer to set IsBackground, and creates the game inside another lambda. Run wraps each action in a closure. The closure captures a local ExceptionDispatchInfo and a ManualResetEventSlim that is created for each call; it catches, records and signals, and then Run rethrows. All of that state lives in the closure, so removing lambdas means the state has to move somewhere else.

I plan to give the fixture that state directly. The thread will run a named Work method, and each queued action will run inside try/catch/finally there. A captured exception goes into an _error field, and the finally block sets a single AutoResetEvent. Run clears _error, adds the action as it is, waits on the event, and then rethrows whatever was stored. Game creation becomes a StartGame method that is passed as a method group. Dispose passes Game.Dispose the same way; that group binds to the Game created in the constructor, which is non-null by then. Dispose then completes the queue and disposes the event.

A shared event and a shared error field are only correct if one Run is outstanding at any time. The tests of a collection run one after another, so that holds, and I will write it down in a comment. The ordering also works out. The worker writes _error before calling Set, and the caller reads it only after WaitOne returns. Each action produces exactly one Set because it comes from finally, so every WaitOne is paired with one Set. Clearing _error before enqueueing means a failure in one test cannot leak into the next. If StartGame throws, the constructor still throws it. A Run made from the game thread itself would deadlock, as it would already.

The test bodies inside _fixture.Run(() => { ... }) become private methods named after each test with an OnGameThread suffix. Each [Fact] passes its method as a group, and the bodies do not change. The small DispNode setup and the Close method only need to be written out in full with braces.

The same conventions apply in the other test files. Object initializers for BattleBoard and AtSBattle become separate assignments. Unbraced foreach and if statements get braces. The using declaration becomes a using block. Expression-bodied helpers become ordinary methods. LINQ goes entirely, so System.Linq can be dropped. Ships returns a List with Japan's ships first, and that needs a small helper that collects the children of a given type. TF and InPort become loops. There is one behavioural difference to keep in mind: First threw when no ship matched, while the loop returns null. I need to check the callers of InPort, and of anything else now returning null, to make sure a missing ship still fails the test clearly. CountTexts now returns a List, and the assertions on it should still work.

No new test is needed, because the whole point is that behaviour stays the same. The existing tests must pass unchanged, including those that drive menus and full turns on the game thread. I would also confirm by hand that an assertion failing inside a game-thread method still shows up in the right test, with its original stack trace preserved by ExceptionDispatchInfo.